The parameters of SetDepthOrResetDepth are called isTrue1 and isTrue2, which say nothing about their purpose. One flags that the mask depth band has overflowed and needs renumbering, and the other is the name prefix used to pick which masks are renumbered. They need descriptive names so readers can follow the depth logic without tracing every caller.

SetDepthOrResetDepth takes a depth by reference and raises it by one so the newest mask draws above earlier ones, then sets the UITexture depth on the given GameObject. When the bool isTrue1 is set, it sorts a copy of the list by depth and renumbers, starting from startDepth plus 1, only the masks whose name segment before the first underscore equals the string isTrue2. The comments already say the flag is an overflow test and the string is a prefix, but the names hide that. So I rename them isOverflow and prefix to match what the comments describe.

This is a pure rename of private method parameters. Callers pass them positionally, so no call site changes, and the behaviour stays as it is, including the shared counter across brow, lipstick and blusher. A test, if any, only needs to confirm that the depths are the same as before.